The 1136×640 design resolution is written out as bare numbers in several places: the screen config and UIRoot scaling, the window-scale fit, the loading screen background size and the progress bar width. Changing the design size, or even checking that these places agree, means hunting down every literal. I want one authoritative value that every consumer refers to, so the values cannot drift apart.

Today MapConfigC initialises V_width and V_height to 1136 and 640. In the aspect-ratio branch, when textRate is at least 1.77, it pins manualHeight, minimumHeight and maximumHeight to 640 and derives scaleRatio from Screen.height over 640. Otherwise it derives scaleRatio from Screen.width over 1136. MainWinUtilC's calWinScale call, LoadingScreenC's bgWidth and bgHeight, and LoadProgressBarC's BAR_WIDTH repeat the same numbers. Nothing ties them together except the fact that they happen to match.

I'll put DEFAULT_WIDTH and DEFAULT_HEIGHT as public constants on MapConfigC, since that class already owns V_width and V_height and the UIRoot setup, and point the other files at them. Referring to V_width and V_height instead is the obvious alternative, but it won't work: they are mutable statics and can change at runtime, and BAR_WIDTH is a const, so it needs a compile-time constant. Because of that, the new values must be declared const, not static readonly. Behaviour should stay the same. A check should confirm that scaleRatio and the UIRoot heights still come out the same at a 16:9 screen and at a narrower one. A grep for stray 1136 and 640 should cover comments too, such as the one in MainWinUtilC.